In the paged list widget, holding the primary mouse button over the top or bottom arrow turns the page on every update while the button stays down. A single click can skip past several pages or run straight to the first or last page. Each click should move exactly one page up or down, so users can step through the list reliably.

The update method checks Mouse.IsButtonPressed(MouseButton.PrimaryButton) directly inside the topRegion and bottomRegion branches. It then decrements or increments iPage and calls InitPage(). Because the button state is a level and not an edge, every call during a held click counts as a new press. One click can therefore flip through several pages. I will keep a field holding last call's button state and derive a click flag that is true only when the button is down now and was up before. Both page branches will test that flag. I update the stored state at the top, before any region checks, so the edge is tracked even when the cursor is outside the arrows. Otherwise, pressing elsewhere and dragging onto an arrow would count as a fresh click.

The same held-button problem shows up in the configuration screen checkboxes and in the checkbox widget, which change alongside this one. A test should hold the button across several updates over an arrow and expect iPage to change by exactly one. A release followed by a second press should change it once more.